In MonsterObs, the method that runs when a monster is killed keeps the score for that kill in a local variable whose name is a misspelling ("temScore"). The name reads like a typo and makes the scoring code harder to scan and search. It should be spelled out clearly, with the score awarded for a kill staying the same in every case.

In the kill-handling code, once isActive is set to false, a local float collects the score for the kill. In monster space it is just GameData.Instance.killOneMonsterGetScore. Otherwise it depends on killType. A Normal kill uses the base score. A Prefect kill adds prefectTime * 50, capped at 400. The value is passed to DropItemManage.Instance.DropKillTypeItem, and in the later else branch it is added to GameData.Instance.curScore. The variable is called temScore, which looks like a typo for "temp". I'm renaming it to tempScore at its declaration and at every place it is read or assigned.

Since it is a local, nothing outside the method can refer to it, so no other file needs to change. I'm leaving the field and enum spellings as they are (prefectTime, KillType.Prefect), even though they look misspelled too. Those are probably used elsewhere, and changing them here would widen a cosmetic edit into a cross-file one. The risk is missing a use and breaking the build, so I'll check that every use is renamed. A test would only need to confirm that scores are unchanged: the base score for a Normal kill, and the capped bonus for a Prefect kill, for example 400 at a streak of 10.